In the indoor hearing code for the Ganado enemies, the local holding the result of IndoorRules.Scale(Enemy.Pool) is called `indoor` in both HearIndoor and the method that picks the nearest eligible player. That name reads like a flag or a location, not a multiplier, so expressions such as `625 * indoor * indoor` are hard to follow next to comments that talk about the indoor scale. Please give it a clearer name in both places. Behaviour must stay exactly the same.

HearIndoor takes the indoor scale from IndoorRules.Scale(Enemy.Pool) and rejects any noise whose squared distance is at least 625 times that value squared. The comment calls this a 25-unit radius scaled by the indoor factor, giving 30 at scale 1.2. The player-selection method reads the same scale and divides squared offsets by its square. It divides the squared noise distance by the square of the scale and the route distance by the scale itself before calling IndoorPerceptionRules.Hear. All of this math is right. The trouble is the name `indoor`. A reader sees "indoor" and expects a boolean or a position, so `distance / indoor` looks odd until they find where it is set. The comments already say "scale", so the code and the text don't match.

I'll rename the local to `scale` in both methods, since that is what the comments and IndoorRules.Scale call it. I could add a shared helper that returns the squared scale, but that would change structure for no gain. The task is only about readability, and a plain rename carries no risk. The fields `indoorNoise`, `indoorNoiseUntil` and `indoorSteps` keep their prefix. There, "indoor" names the context they belong to, which is fine.

I need to catch every use in each method: the radius check, the per-player squared distance, and both arguments to Hear. Any use I miss would fail to compile rather than quietly misbehave, because the old name would no longer exist. Before renaming, I should also check that no other local or field named `scale` is in scope in these methods. Nothing in behaviour should change. A test would confirm that a noise just inside and just outside the scaled radius is still accepted and rejected as before, and that the nearest-player choice is unchanged at scale 1 and 1.2.